The console driver holds a key or a touch for one frame by setting Input, running a frame, and clearing it, all inline. The new tests need the same one-frame input, so it should live on GameScene. The driver should keep working exactly as it does now.

Right now the console loop handles "touch" and key commands inline. For a touch it sets Input.touches to a single Touch with the parsed phase and position, runs GameScene.Run(1), then resets touches to an empty array. For a key it adds the KeyCode to Input.keys, runs one frame, then clears the keys. The new test class drives the game directly through GameScene and will want the same one-frame press and touch. Repeating the set, run and clear sequence in every test would be easy to get subtly wrong. The clear-after step is the easy one to miss, and missing it would leak input into later frames.

So I'm moving both sequences onto GameScene as Press(KeyCode) and Finger(phase, x, y). The driver keeps its parsing and just calls them, so command behaviour stays the same, including the length and Enum.TryParse guards. Tests should check that the input is gone after the call, and that a press or touch affects exactly one frame.